In the MCX feed handler, every local that holds a queue entry of type MyLinkList is named LtpData. That name differs only in case from the LTPData type, which appears right beside it, for example as the parameter of CreateLTPUpdateNode. Readers keep mistaking a linked-list node for an LTP record, which makes the queueing and sending code harder to review and change. The other segment handlers have the same problem. I want these locals to have names that say plainly they are list nodes, across all the handlers. Behaviour should not change.

Right now SendUpdates, BcastDataProcessNew, the Xceed-based processing loop and CreateLTPUpdateNode each declare a MyLinkList local called LtpData. In SendUpdates it takes the head of Variables.MCXUpdateFront under the sync lock, and outside the lock its sSegment is set to "MCX" and it goes to Broadcast.SendPacket. In the two processing loops it takes Variables.MCXFront, and its data buffer is read from offset 19 into a MemoryStream, or its first 5 bytes are parsed as a length. In CreateLTPUpdateNode it wraps the incoming LTPData ltp and is appended to the update queue. In every case the value is a queue node, not a record.

The confusion comes only from the name. LtpData and LTPData differ just in capitalisation, and CreateLTPUpdateNode has both in its signature and its first line. A reader sees "MyLinkList LtpData = new MyLinkList(ltp)" and has to stop to work out which is the type and which is the variable. I will rename the local to node, since that is what it is and it matches the word already in CreateLTPUpdateNode. I considered a longer name such as queueNode or a segment-specific one. But these methods are short and the variable is always the current element of a linked queue, so node is enough, and it reads the same in every handler.

This is a rename only. Every use in each method has to change together: the declaration, the assignment from the front of the queue, the sSegment assignment, the SendPacket argument, the data accesses in both BlockCopy calls and the MemoryStream constructor, and the link and rear updates when appending. The lock scope in SendUpdates, the queue advance, the MCXProcess increments and the offsets stay exactly as they are. I need to check that no method already has another local or parameter called node. If one did, the rename would fail to compile or, worse, bind to the wrong variable. I do not expect a clash here, but I will confirm it for each method.

The same pattern is in the NSE equity and NCDEX handlers, so I will rename LtpData to node there too. While in those files I will also rename the deserialised broadcast packet from dnrPacket to bcastPacket, and in another file the loop counter kkk to iMessage. The "set it to 2 to end the loop" comment then has to name the new counter. I still need to look through the remaining segment handlers for leftover uses of LtpData.

No logic changes, so the test should pin down that the behaviour is the same. A clean build is the first check. Beyond that, a test that queues several LTPData items through CreateLTPUpdateNode should see them reach Broadcast.SendPacket in order, each with sSegment set to "MCX". A test that runs the processing loop over a few MCXFront entries should see MCXProcess increase by one per entry and the front end up null.